Crystal power values are bare numbers typed in at the places a crystal is created or a combo effect is started. Vline is 10, Around is 20, Cross and Rainbow are 30, Magical is 40 and Star is 100, and these same numbers are repeated in the match logic and in the level loader. The swap combos and counter effects carry their own unexplained pairs of numbers. Nothing ties these numbers to the crystal types, so tuning a power means hunting down every copy, and copies can drift apart. All power values should come from one central, named place.

Right now `MatchPieceTask` picks a crystal from the shape of the match. A combined horizontal and vertical count of 8 or more gives Rainbow. A run of 5 or more gives Magical. A square count of 4 or more gives Star. An L or cross shape gives Around or Cross, and a run of 4 gives Vline or Hline. Each branch passes a power straight into `CreateCrystal`. The level loader in `PuzzleGrid` passes the same powers when it maps chip names to crystals. Because the two places keep separate copies, a tuning change in one can quietly leave a match-made crystal and a level-placed crystal of the same type with different strengths. The combo code in `SwapTask` and the counter handling in `PuzzleTaskManager` have the same problem with their mix and bonus pairs.

I'm adding a central `PuzzleCrystalPower` holder. It gets one named constant per crystal type: Rainbow, Magical, Star, Around, Cross, Vline and Hline. It also gets Mix and Bonus entries for the combos, such as BonusXlineXline, MixCrossXline and MixRainbowRainbow. I could instead have `CreateCrystal` work out the power from the `PuzzleCrystalType` it already receives. That would drop the argument, but the combo tasks take two numbers that depend on which pair of crystals met, not on a single type. Named constants cover both cases with one pattern. They also keep every constructor signature as it is.

The main risk is changing game balance by accident. Each constant has to equal the number it replaces: Vline and Hline stay 10, Around 20, Cross 30, Magical 40, Star 100 and Rainbow 30. The combo values must match too. MixAroundHline is 70 but MixAroundVline is 65, so those are two separate names and must not be merged. Some arguments, such as the 60 in the line-line cross task and the 50 in the Magical combo, probably stay literal for now. The constants need a type that fits the existing parameters, most likely int. In this file I'm only swapping the argument on each `CreateCrystal` call. The branch conditions and the `bomb_create` sound calls are untouched.

A test should create each crystal type through both the match path and the level-loader path. It should check that each power equals the old value and that both paths agree. Existing combo tests, if there are any, should give the same damage and score as before.